The join-quiz handling code is hard to read and maintain. The grace period for late answers is an unexplained literal number of seconds. The answer-matching condition is buried under explicit casts to `IEnumerable<string>` and `Func<string, bool>` that add nothing. The local holding the "too many failed attempts" message has a name that says nothing about its purpose. There is also an unused `ComboBox` alias at the top of the file. I want this cleaned up so the quiz logic reads clearly. Behaviour must not change: the same answers are accepted or dropped, and the same messages are sent.

The answer handler drops any reply that arrives after `state.Deadline` plus a bare 10 seconds. The matching step passes the non-blank entries of `state.Answers` to `Enumerable.Any`, with explicit casts to the enumerable and delegate types. After too many failed attempts it sends `_config.JoinQuizMaxAttemptsText`, or a built-in fallback, through a local named `iCannotHelpYouText`. None of this is wrong. It is just noisy. The casts are redundant because `Where` already yields `IEnumerable<string>` and the lambda's type is inferred. The 10 hides what the number means. The variable name does not match its content. The `FormsComboBox` alias is odd: it points at `System.Windows.Controls.ComboBox`, not at WinForms. It also appears unused in this file, though I still need to confirm that before deleting it.

I'll replace the literal with a named constant, `JoinQuizAnswerGraceSeconds`, declared wherever the other members of this partial class live. It has to stay at 10 so the cutoff is unchanged. The comparison must stay strictly greater-than against `Deadline` plus the grace period. I'll also drop both casts and keep the lambda body exactly as it is. Exact-match mode still compares the trimmed reply with `==`. Otherwise the reply still passes if it contains any answer, ignoring case. Renaming the local to `maxAttemptsText` changes nothing that users see. Using aliases are file-scoped, so removing this one cannot affect the other partial files. That only holds if nothing in this file refers to it, so I need to check for uses before removing it.

The same tidy-up is happening in sibling files: short names like `pid`, `rv`, `ct`, `imgUrls` and `user_input` get spelled out, and redundant temporaries around `SendAsync` get folded away. I'll keep this file consistent with that. A test should pin the behaviour that must not move. A reply just inside the grace window must still be evaluated, and one past it must still be dropped. Blank answers must never match. Case-insensitive substring matching and exact trimmed matching must both still work. The max-attempts path must still send the configured text, or the fallback, before the kick.